The string and keyword helpers in the C#-to-VB converter are hard to follow. The same operations (find a word outside strings and comments, replace it, read a line's indent) live under different class and method names in different files. The C# keyword constants are named after VB concepts, such as NotOverridable, Friend and Shadows, for what are really sealed, internal and new. That makes the modifier-mapping code in VisibilityKeywords misleading to read and easy to get wrong. I want one consistent, descriptive naming across the converter, with C# keywords named as C# spells them. Converted output must stay exactly the same.

VisibilityKeywords works through a class called Conversion. StartsWithVisibilityKeyword calls Conversion.PositionInCode for each of Public, Protected, Friend and Private. The modifier-mapping code calls Conversion.ConvertLineIndentationToLeadingSpaces to keep the line's indent when it prefixes NotInheritable or NotOverridable. It calls Conversion.ConvertCode to rewrite modifiers. The other files are moving the same kind of work off StringTools, TextExtensions, Brackets, Identifiers and some opaque helpers onto a shared StringHelper, BracketHelper and IdentifierHelper. This file is one of the remaining call sites that has to follow, or it would be the odd one out.

The bigger readability problem is the keyword tables. CsKeywords has members called NotOverridable, Friend and Shadows, so a line such as ConvertCode(result, CsKeywords.Friend, VbKeywords.Friend, …) reads as if it swaps a word for itself. In fact it maps C# internal to VB Friend. I'm renaming the C# side to CSharpKeywords with members named after the actual C# words: Sealed, Internal and New. I'm renaming VbKeywords to VBKeywords. Then each mapping reads source to target: New to Shadows, Internal to Friend, Sealed to NotInheritable, and the "sealed internal" pair to NotOverridable Friend.

I'm keeping the call shapes unchanged. Each call keeps the same argument order and flags (0, true for the index lookups; false, true for the replacements), and the control flow stays as it is. The early returns stay, including the StyleCopFriend option check for "partial" and the handleOverridable branch. The order of replacements stays too, with the combined "sealed internal" pattern tried first so the two words are not converted separately. The alternative would be to route through a new modifier-mapping abstraction, but that mixes a behaviour change into what should be a pure rename.

One edge case needs care. The old code had both CsKeywords.Sealed and CsKeywords.NotOverridable, and under the new naming both become CSharpKeywords.Sealed. The last two replacements therefore target the same C# word. Once the first turns it into NotInheritable, the second probably finds nothing. I need to check whether the two old constants held the same text, and confirm that this rename does not change what the sequence produces. Whether that fourth replacement is needed at all is worth raising on its own. The replacements also use whole-word, code-only matching, so "new" inside a string literal or an identifier like "internalValue" should still be left alone.

Other call sites still need updating. Any remaining uses of Conversion.PositionInCode, ConvertCode, ConvertLineIndentationToLeadingSpaces, CsKeywords or VbKeywords in the project need a search, and the old members need removing or forwarding. Tests should pin the current output before and after: C# new, internal, sealed and "sealed internal" modifiers map to Shadows, Friend, NotInheritable and NotOverridable Friend. Indentation must be preserved when NotInheritable or NotOverridable is prefixed. The "partial" early return must still apply when the StyleCopFriend option is enabled. Visibility detection must still recognise each of the four VB keywords and ignore them inside strings.